The Mono workaround that opens a split button's menu from its arrow, for buttons off a toolbar's first row, is copied word for word into the contact dialog, the company dialog and the address book form. The three copies should share one implementation, so a fix or tweak lands everywhere.

Today ContactDialog's SplitButton_MouseUp, which handles ButtonImport, ButtonExport and OutlookLinked, casts the sender to ToolStripSplitButton. It calls ShowDropDown when e.X is at or past ButtonBounds.Right and DropDownButtonBounds does not contain e.Location. That covers Mono, where the arrow bounds start at the top of the bar, so a press on the arrow of a button below the first row misses them and no menu opens. CompanyDialog and AddressBookForm carry the same block and the same doc comment. I move the test into one Friend Sub, ShowDropDownFromArrow, in the AddressBookGeneric module. The explanation moves there too, with the notes that e is in the bar's coordinates under Mono and that on .NET, or on a first row, the framework already opens the menu. Each handler keeps its Handles list and now makes a one-line call, with a short comment.

I keep it a helper called from each handler, not a shared subclass, so the designer code stays as it is. A test should show that a press inside DropDownButtonBounds does not call ShowDropDown a second time. It should show that a press left of ButtonBounds.Right opens nothing. And a press right of it but outside the arrow bounds should open the menu.